The `MessageFormat` enum members are being renamed. `CAN2B_Standard` becomes `BaseCAN`, `CAN2B_Extended` becomes `CanExtended`, and the four `CANFD_*` members become the `FdBase*` and `CanFdExtended*` names with explicit Brs/NoBrs suffixes. The CBDI converter still uses the old names, so it no longer builds. It needs to return the same formats under the new names.

The CBDI converter works out a frame's format from a few inputs. The first is whether the frame behaves as CAN FD or as plain CAN, read from `canFrameTriggering.CanFrameTxBehavior`. The others are `isExtended` and `txBitRateSwitch`. For an unknown behaviour it falls back to standard CAN. Every return statement names an old enum member that no longer exists. Since `MessageFormat` is a shared enum, the method stops compiling.

The fix is a one-for-one rename. No branch logic changes. I will map `CANFD_Extended` to `CanFdExtendedNoBrs`, `CANFD_ExtendedBRS` to `CanFdExtendedBrs`, `CANFD_Simple` to `FdBaseNoBrs`, `CANFD_SimpleBRS` to `FdBaseBrs`, `CAN2B_Standard` to `BaseCAN`, and `CAN2B_Extended` to `CanExtended`. Easy to get wrong here: the BRS test is negated, so the no-BRS member belongs on the negated branch. The enum order is unchanged, so any stored integer values stay the same. The Fibex converter and the import tests need the same renames. The CBDI test should still expect an extended FD frame without bit-rate switch for `ContainerFrame`, and standard CAN for `EngineData`.